GetIntersectionToLine ignores the line it is given. It returns the point on the pipe segment that is closest to pt, so callers do not get where the segment actually meets the line with slope k and offset n. It should return the real crossing, or nothing when the segment never meets the line.

Today the method builds a one-segment Polyline from the segment's start, end and bulge, then calls GetClosestPointTo with pt. The slope k and offset n never affect the result. That is the bug: for a straight segment it is a projection of pt, and for an arc it is the nearest point on the arc, not a crossing. I want to build a Line through (0, n) and (1, k + n), intersect it with the polyline using Intersect.ExtendArgument, and return null when no points come back. Extending only the argument treats the line as infinite while keeping the segment bounded, so points beyond the segment's ends are not returned. A vertical line cannot be expressed in this form, so I will not handle it.

An arc can cross the line twice, so I pick the point nearest pt. That is the role pt keeps. The callers probably need a look, since they may depend on the old closest-point behaviour. The tests should cover a straight segment crossed by y = x − 4 at (4, 0) and a parallel line that gives null. They should also check a half-circle arc with bulge 1, where the line y = −3 hits (1, −3) and (9, −3), and (9, −3) is picked for pt = (10, 0).